The project is moving to a newer MudBlazor release, and the navigation menu no longer compiles against it. That release changed the chip component, which now takes a value type and uses a different parameter name for its navigation target. It also removed the old icon shortcuts in favour of the Material-namespaced icons. Today the login and register chips, the Security settings link, and the "All Confirmed" applications link all use the old API. The menu should build and behave as before, with the chips still going to the login and register routes and every icon still showing.

The menu is built by hand with a RenderTreeBuilder. For anonymous users it opens two `MudChip` components inside grid items: one for `/account/login` and one for `/account/register`. Each chip gets its route through a `Link` attribute, along with an icon, a colour and a label from `Resource`. Further down, the Security nav link uses `MudBlazor.Icons.Filled.Security`. The admin `linkDetails` dictionary uses `MudBlazor.Icons.Filled.BorderAll` for "All Confirmed", while its neighbours already use `Icons.Material.Filled.*`. Under the new MudBlazor, `MudChip` is generic, `Link` is no longer the parameter name (it is now `Href`), and the `Icons.Filled` shortcut is gone.

The chip fix has two parts. I open `MudChip<string>` so the generic parameter is satisfied. No value is bound here, so `string` is the simplest choice and matches how chips are opened elsewhere in the solution. I also rename the attribute to `Href`. The rename matters because of how the builder works. `AddAttribute` takes the parameter name as a string, so a stale `Link` would not fail at compile time. It would probably throw at render, because the component has no parameter by that name. The sequence numbers, icons, colours and labels stay as they are.

For the icons, I point `Security` and `BorderAll` at `Icons.Material.Filled`. That keeps the same glyphs and makes them consistent with the other dictionary entries. I considered adding a `using static` alias to keep the short form, but it is clearer to spell out the same path the rest of the file already uses.

Other files need the same treatment. The generated admin nav has identical chips and an `Icons.Filled.Key` link. Company and job pages use `MudChip` and `Icons.Filled`, and one of them reads `result.Cancelled` and has a `CategoryTypes` static import. An avatar still passes `Image` and probably needs to render a `MudImage` child instead. A check should confirm that the anonymous menu renders two chips whose `Href` values are `/account/login` and `/account/register`, and that the Security and "All Confirmed" links render with non-empty icons.